The provider directory tests rely on `HIEnvironment.WithDialogs` to close any window that pops up. That hides failures. If a search or manage call shows an error message box, the box is closed and the test carries on, sometimes with a default result. When a test drives a form, the form callback also runs for any message box the form opens, so its steps can hit the wrong window. The tests should fail whenever a service call shows a dialog. They should also act only on the form they mean to drive, and fail if that form never opens.

At present several tests call `SearchHPPIV2`, `SearchHPII_P2k`, `SearchHPIO_P2k` and `RunManageProviderDirectoryEntry` directly, with nothing in place to catch UI. These helpers probably report problems through a message box and then return something anyway. In a headless run that either blocks or, if `HIEnvironment.WithDialogs` is active somewhere, gets dismissed silently. The form-driven tests pass a lambda to `WithDialogs` that assumes it is handed the main form. I read `WithDialogs` as invoking that callback for every form it sees, so a follow-up message box would be handed to `Find<TextBox>` and fail in a confusing way, or the steps would run twice.

I want two small private helpers in the test class rather than changes to `HIEnvironment` itself. That keeps the shared harness untouched for other test files. The first, `NoDialog<T>`, runs the call inside `WithDialogs`, captures the return value in a closure, and counts how many forms the callback sees. It then asserts that the count is zero and returns the value. This way each call site stays an expression, so the chained `.Single()`, `.OrganisationName` and `.manageProviderDirectoryEntryResult...` accesses still read naturally. A call that raises an error dialog now fails the test at that call instead of being swallowed.

The second, `Once<TForm>`, takes the show action and a typed callback. It fires the callback only for the first form that is a `TForm` and ignores everything else. Those other forms are message boxes or secondary windows that `WithDialogs` still closes. After the show action returns, it asserts that the callback ran. The type filter lets me name the expected form at each site: `frmProviderManageProviderDirectoryEntry`, `frmSearchHPII`, `frmSearchHPIO` and `frmShowHPIISearch`. The "once" guard matters if a form gets shown again or a same-typed form appears later. The final assert catches the case where the form never opened, which before passed vacuously.

Some edge cases need thought. `NoDialog` counts every form, so any call that legitimately opens a window would now fail. That is intended for these service calls, but I must not wrap calls that are meant to show UI. The `ManageError` path and the plain `SearchHPII`/`SearchHPIO` calls stay as they are. The latter return raw service responses, and I will leave them alone rather than guess whether they can prompt. If the call throws, the exception propagates out of `WithDialogs` as before, so nothing is masked. `result` starts as `default(T)`, which is only returned after the zero-dialog assert passes.

Separately, the HPII search result form's grids, `grdHPII` and `grdHPIO`, get `AutoFitStyle.ResizeAllColumns` so their columns fill the grid width. That is a layout tweak. It should not affect the row-count test on `frmShowHPIISearch`, which still reads `Rows.Count` from both grids.

The tests should pin down that each search and manage call completes without any dialog. They should also check that each form-driven test actually reached its intended form type at least once. The existing value assertions stay as they are. Only the way the values are obtained changes.